Selects run over a source result (DUAL) need to compute arithmetic and give each result column the right type, but number values are not typed correctly today. A number literal keeps its digits as text, so `2.0` or a large literal is reported as a 32-bit integer, and there is no single way to read a value as a number. `7 / 2` should give integer division, `7 / 2.0` decimal division, and both columns should carry those types. Number values should report their real numeric type and yield a usable numeric value.

Right now `GetDataType`, for a `NUMBER` value, looks only at the stored object's CLR type. `long`, `ulong` and `uint` map to Int64. `double` and `float` map to Double. `decimal` maps to Decimal. Everything else falls back to Int32. A literal parsed from SQL holds its digits as a string, so it always lands in that fallback: `2.0` is called Int32. Operation evaluation and result typing depend on this type, so decimal and large literals would be mistyped. Operations also have no common way to read the actual number out of a value that may be text, a bool, or any CLR numeric type.

I'll give the value one accessor that normalises it to one of four types: int, long, decimal or double. Text is parsed with the invariant culture, trying each type in that order and keeping the first that holds it. So `7` becomes an int, a long-range literal becomes a long, `2.0` becomes a decimal, and an exponent form like `1e5` falls through to double. A bool becomes 1 or 0. Smaller integer types widen to int, `uint` and `ulong` go through long, and `float` goes to double. Anything else throws an `EvaluateException` naming the value. `GetDataType` then types the value from the normalised number rather than re-listing CLR types, so the two cannot disagree. The arithmetic in the operation column and the comparisons in the executor can use the same accessor.

Tests should pin `7 / 2` as Int32 with value 3 and `7 / 2.0` as Decimal. They should also check that `'a' + 1` joins as text and that COUNT(*) over DUAL is Int32 with value 1.